In the towers showcase widget, the loop that builds scroll items keeps a throwaway GameObject local only so it can fetch the GUIShowCaseDefenderScrollItem component. That is extra noise. Inline it so the setup reads as one step and matches the other menu widgets being tidied the same way.

Right now each pass of the loop over ScrollItems clones SampleScrollItem's GameObject at its position and rotation. It casts the result with "as GameObject" into tempObj and then calls GetComponent<GUIShowCaseDefenderScrollItem>() on it. After that, tempObj is never used again. Everything that follows, including SetActive, SetParent and localScale, goes through scrollItem. So the temporary only adds a name. I'm folding the Instantiate-and-cast into the GetComponent call on one line. The same cleanup is going into the weapon showcase, opponent base, strike and ranking widgets, so the menu code stays consistent.

Behaviour should be the same. The only edge case is a failed cast or a missing component. Either way a null surfaces at the first use, just as before, and the cast-null would still throw right at GetComponent. That can't happen here because SampleScrollItem.gameObject is always a GameObject. A quick check that the showcase still lists every item, active and parented correctly, is enough.